The test helper that checks two loaded tables are equal only compares each row's top-level public fields with plain equality. Any row field that is a list or a nested row object is compared by reference, so equal data loaded twice fails, or real differences inside such fields are hidden. The check should compare lists and nested rows by their contents, and failures should say where the values differ.

Right now AssertSame casts both arguments to IDictionary, checks that the sorted key sets match, then for each key walks the row's public fields and asserts Equals on each value. That works for primitives and strings. A List or array field is a separate instance in each loaded table, though, so Equals compares references and fails even when the contents match. A nested class field has the same problem unless it overrides Equals, which I should not assume.

I'll make AssertSame recursive and dispatch on what the value is. A dictionary compares its keys and then recurses per key. Any other IEnumerable that is not a string becomes a list: counts must match, then it recurses per index. A non-null class instance recurses into its public fields. Everything else, meaning nulls, value types and strings, falls back to Equals. The string exclusion matters because string is both IEnumerable and a class, and I want it compared as a whole value. The path string grows as "[key]", "[i]" and ".Field" so a failure points at the exact spot. One known gap: when a is null but b is not, the code only reaches the Equals branch, which still fails correctly. Tests that load rows with list and nested fields should now pass when the data matches and fail, with a readable path, when a single nested element differs.